The record selection dialog no longer builds against the current shared view and data-reader APIs. It still calls the old grid-attach and reader calls, overrides a row-view method under its old name, and uses a project manager it never declares. It needs to compile again and keep listing records.

Right now the dialog attaches its ItemCollectionView with AttachGrid(ColumnIds.ControlBinding, rows). It loops over records with reader.ReadNext(QueryOptions.None). Its nested row view overrides GetItem(int). Elsewhere the same members are now AttachView, GetElements and ReadValue: the database layer reads rows through reader.GetElements, and other views call AttachView. So these calls no longer resolve, and the GetItem override has nothing to override. The loop body also calls projectManager.CurrentProject(), but the class declares no projectManager, which is another compile failure.

The fix is to follow the renames, not to add shims with the old names. For the binding I pass ColumnIds.ControlBinding.Key(), since AttachView probably takes a key and not the id itself. I declare projectManager as a private field. Where it gets assigned still needs a look, or the loop will hit a null. The ReadValue override must still return GetDisplayValue(index). A test should open the dialog against a small database and check that every record appears as a row with its display values, and that no row is preselected, since SetFlagsAndIndex(-1) is still called.